The swing-guess and spike-guard helpers, and the small per-symbol records the session keeps (held bars, pending lane reads, thirds plans), are getting new names as part of a wider renaming. This part of the session class still calls them by their old Timo names, so it no longer lines up with the rest of the code and the project will not build. Every reference here should follow the new names, and nothing about stops, chase holds, swing checks or lane handling should change in behaviour.

This part of MoneyMachineSessionClass reaches into BrokeragePlusV2 for two static helpers. TimoSwingGuess supplies MomentumFloor, RvRoom and Percent. TimoSpikeGuard supplies Covers, HoldsForBars, Check, Line and its nested Chase enum. The file also uses three record types in its local declarations and object initialisers: TimoBarsHeld for the cached bar pulls in _timoBars, TimoLanePending for the read parked in _timoLanePending, and TimoThirdsPlan for the entries in _timoThirdsPlan. The swing guess and spike guard are being renamed to CalrarelSwingGuess and CalrarelSpikeGuard, and the three records to CalrarelBarsHeld, CalrarelLanePending and CalrarelThirdsPlan. Once that lands, every old reference here stops compiling.

The fix is a straight rename at each use. TimoStopFloor and TimoRvRoom call CalrarelSwingGuess with the same arguments. TimoChaseHolds and TimoChaseBlocks route Covers, HoldsForBars, Check, Line and the Chase.None comparison through CalrarelSpikeGuard. The bar fetch builds a CalrarelBarsHeld. The lane parking code creates a CalrarelLanePending and reads out a CalrarelThirdsPlan. TimoApplyLane declares its pending and thirds locals with the new types. The swing-width check and TimoSwingBarsFor switch over the same way. I could keep the old names alive through using aliases, or through thin forwarding classes, and leave this file alone. I'd rather not. The point of the renaming is that one name means one thing, and aliases would leave two spellings for the same helper with no sign of which one is current.

The scope needs care, because not everything with a Timo prefix moves. TimoNoChase.SwingTooWide, TimoPullback.Lane and TimoMatrix keep their names. So do the session's own members: _timoBars, _timoRv, _timoFcp, _timoChaseNoBars, TimoSayOnce and the Timo settings flags. Touching those would widen the change for no reason and probably break callers elsewhere. Chase is nested inside the spike guard, so it follows its parent's new name automatically. Calls that pass a lambda, such as the local-time converter handed to Line, stay as they are.

Other places have to agree. The new bookkeeping partial for the session probably declares the dictionaries _timoBars, _timoLanePending and _timoThirdsPlan. Their value types need to match the record names used here, or the TryGetValue and TryRemove out parameters will not bind. The stop-setting code also calls Percent, PersonsStop, PersonsLine and Line on the swing guess, and it needs the same rename. I still need to check that no other file reaches for the old names before I call the rename finished.

The edge cases are the ones where behaviour must not drift. The pacing check returns early unless TimoPacing is set and maxStop and price are both positive. The missing-bars clock keeps counting from the first gap through GetOrAdd, and TryRemove resets it once bars arrive. The chase line is still said once per 30-minute bucket, using now / 1800. A thirds plan's share count still overrides stop-based sizing. In TimoApplyLane the pending read is still removed once, and the target is dropped for the thirds lane. None of this logic is touched; only the type names it goes through change.

For tests, a clean build is the first thing to confirm, since that is what is broken. Beyond that, I'd pin behaviour. TimoStopFloor and TimoRvRoom should return the same values for a symbol with and without recorded fcp and rv. TimoChaseHolds should return false when Covers declines. A symbol with no bars should keep holding according to HoldsForBars over the gap. The pending-lane path should return the thirds plan's Shares when the lane is Thirds and a plan exists for that symbol.